When the column selector editor is used with a metadata dataset, it fails in several places. Clearing its parameter passes a null value into multi-column splitting. Changing read-only state or background brush touches a text box that does not exist in that mode. The editor should cope with a metadata dataset and a null parameter without failing.

Today the Parameter setter always assigns this.Value = value?.Value. The existing comment notes that a null parameter reaches the Value setter as null, and in multi mode that setter calls Split on it. IsReadOnly and OnBrushChanged dereference _textbox directly. The summary comment says only the text box is backed, so those members need the no-metadata mode. With a metadata dataset the text box is probably never created, so _textbox is null and those members would throw. I want the editor to work in both modes rather than require the caller to stay in the no-metadata one.

For the Value assignment, I skip it when the parameter is null and IsInitialized() is true. A null value then only reaches the Value setter when no metadata dataset was given, which is the case the comment describes. I still need to confirm that IsInitialized() reflects the metadata-dataset case. I am not reworking the Value setter itself. For the text box, I use null-conditional access, and IsReadOnly reports false when there is no text box. Tests should set a null parameter with a metadata dataset in multi mode and check that nothing throws. They should also toggle IsReadOnly and call OnBrushChanged in that mode, and check that the getter returns false.